Comments in the setting-items file, and in a test, still point readers to the device code files by their old numbered names: Device.5.cs and Device.4.cs. Those parts have been renamed to descriptive names, so anyone following a comment to see where buttons are dispatched by ChineseText, where a dash-separated frame is split, where the baud key's leading number sets the port, or where power mode 1 means low power, looks for a file that no longer exists. The comments should name the current files so these cross-references are useful again. Behaviour must not change.

The setting-items file builds buttons and option tables. Several comments tie those values to the device code that consumes them. The summary on the initialiser and the comment above OtherTriggerSetting say buttons are dispatched by their ChineseText in Device.5.cs. The BaudRates comment says Device.4.cs takes the number before the space to set the serial port. The PowModes comment says Device.5.cs treats 1 as low power. A test on ButtonSettingItem also says Device.5.cs splits the command on '-'. The device partial files now have descriptive names, so these numbered names no longer lead anywhere.

The work is matching each old reference to its new file. The parts about building and dispatching frames, meaning the ChineseText dispatch, the '-' split and the power-mode handling, now sit in Device.Frames.cs. The serial-port setup from the baud key sits in Device.SettingsAndCapture.cs. I still need to open both files and confirm each behaviour is really there before I write the names. I would rather keep the references accurate than drop them. These comments explain why texts like 触发 and 取消 must stay exactly as written, and why the baud keys start with a digit. That is the useful part of the comments.

The comments also mention DeviceHelper.3.cs, for the six-letter ASCII names and the keyboard-layout tag 0x31. Nothing here says that file was renamed, so I leave those references alone, though a quick check that it still exists would be sensible. I should also search the project for any other mention of Device.4.cs or Device.5.cs, such as the test comment, so no stale name is left behind. Both the Chinese and English comments need updating.

No code changes. Every Button call, frame, and table entry stays as it is, so behaviour is unchanged. The existing test still pins what matters: each button command splits on '-' into hex bytes that start with 0x02 and end with 0x03. No new test is needed. A build and a run of the current tests are enough to show that only comments changed.